The tree generator is hard to read and maintain. Nearly every local variable has a meaningless numbered name, so it is hard to tell block positions from chunk-local positions, heights from radii, or what the random roll that picks a tree shape is for. The per-chunk placement also uses bare 16 and 8 in place of the chunk dimensions. I want the class readable and tied to the chunk size constants, with no change in behaviour: the same seed must still place the same trees, shapes and leaves, and update precipitation heights the same way.

`Decorate` works out a start position for each chunk as `chunkX * 16 + 8` (and the same for Z). For each of `countPerChunk` attempts it rolls `probabilityPercentage`, picks a column by adding `rand.Next(16)`, and reads the precipitation height. It also draws a tree height from `minHeight`..`maxHeight`, then checks for dirt or grassland under the column. If `CheckValidity` passes, it calls `GenerateTree`. `GenerateTree` places the wood trunk and then rolls `rand.Next(100)` to choose a crown shape: below 2 is `DracaenaTree`, below 8 is `SmallTree`, below 15 is `PalmTree`. Each crown helper turns a block position into a chunk index with `>> 4` and a local index with `& 0xF`. It writes leaves only into air and can raise `maxPrecipitationHeight`.

The logic is fine. The problem is that almost every local is `num`, `num2` … `num16`, and the diagonal-crown method repeats its second loop with `chunk2`, `x2`, `z2`, `blockType2`. The literal 16 and 8 in `Decorate` hide that they are the chunk width and half of it. I plan to give each local a name that says what it holds: `blockX`/`blockZ` for the chunk start, `posX`/`posZ` and `treeHeight` for the candidate column, `airCount` in the validity check, `kind` for the shape roll, `distance` and `dx`/`dz` in the diagonal crown, `radius` in the square crowns, and `blockX/Y/Z` against `chunkX/Z` and local `x/y/z` wherever coordinates are split. In `Decorate` I will write the start and offset in terms of `Chunk.SIZE_X` and `Chunk.SIZE_Z`.

I am holding to a pure rename. I could also pull the repeated "set leaf if air and bump precipitation height" block into a shared helper, and the code invites it, since it appears five times almost unchanged. But that reshapes control flow across every crown and makes a behaviour-neutral review harder. The first goal is names the next person can follow. Likewise I am leaving `>> 4` and `& 0xF` in the crown helpers as they are. Replacing them with division and modulo by the size constants would change rounding for negative coordinates, so it is a separate decision.

Determinism is the main thing to protect. The order and number of `rand.Next` calls must not change, or seeded worlds would grow different forests. That includes the early `continue` on the probability roll, the height draw that happens before the column check, the edge-skip rolls in the square crowns, and the `rand.Next(1, 3)` top radius in the last crown. Swapping the literals for constants only keeps the same output if `Chunk.SIZE_X` and `Chunk.SIZE_Z` are 16. I still need to confirm that. `SIZE_X / 2` is integer division, so with 16 it gives exactly 8. The diagonal crown's two loops now both declare `distance`, `dx`, `chunk` and the rest. That compiles because they are sibling loop scopes, not nested ones. The `dz` nudge toward zero has to stay attached to the second loop only.

No other file should need edits, because the public surface of `Decorate`, `Generate`, `CheckValidity` and `GenerateTree` stays the same. `Generate` only gets `height` in place of `num` for the value it passes on.

To pin this down, a test should decorate a fixed set of chunks from a fixed seed. It should record every block type and each chunk's `maxPrecipitationHeight` before the rename, then check that the results match exactly afterwards. A second case should call `Generate` at a known valid spot to cover the `updateHeight` path. Ideally the chunks would include negative coordinates, so the `>> 4` / `& 0xF` split is exercised on both sides of zero.